Stepping through cut code with the show-cut button is only checked for X and Y on a line written with no spaces between words. A packed line also carries a negative Z and a feed, and the next line may turn coolant on. The step-through should read and show these too, so packed programs display correctly.

The existing test sets textBox11 to 0, puts "G01X25Y30" into textBox9 and clicks angleshowcutbutton once. It then checks that textBox6 and textBox7 read 25 and 30. That shows the word reader can split X and Y with no space, but nothing pins down a word with a sign, a word after it, or what a second click does. The line "G01X25Y30Z-1F5" is the risky form. The minus in Z-1 has to stay part of the value. The F5 right after it must not run into Z. I am probably safe with how the reader splits words today, but only a test will tell.

I am extending this test, not adding a new one, so the same form state carries on. After the first click, textBox14 should read "-1". A second click should step to the "M08" line, show no message box, and set coolantlabel to "Coolant On". Both clicks must open no modal dialog, so a parse failure fails the test. I do not assert the feed display, because I have not confirmed which box shows it.